Importing a folder of .MSG files into the destination store has two problems. Files whose extension is lowercase (.msg) or mixed case are skipped on file systems that match names case-sensitively, although Windows would pick them up. Also, every imported mail gets blank To and CC fields whenever the header read finds no recipients. The import should pick up every .MSG file whatever the case of its extension, and keep the recipients it brings in.

Right now both the count check on the selected folder and the import loop call Directory.GetFiles with the pattern "*.MSG". On a case-sensitive file system that pattern skips mail.msg, so the count and the imported set depend on how the files happen to be named. I want Windows-like matching wherever it runs. So I list every file in the folder and keep those whose name ends with ".MSG" compared OrdinalIgnoreCase. That needs System.Linq in this file, which I still have to check. I change both call sites so the count the user sees matches what the loop imports.

In the loop, objMail.Import brings in the message's recipients. Then To and CC are overwritten with m_strToValue and m_strCcValue, which come from readMSG. By the comment I'm about to write, readMSG finds nothing in a Unicode .MSG file or where ole32 is missing. In those cases the empty strings wipe out what Import brought in. I only assign a field when its value is not empty. I do it per field, so a file with only To still keeps its imported CC. Tests should cover three things: a folder holding .msg and .MSG files imports both, a Unicode .MSG keeps its imported To and CC, and a message where readMSG does find values still gets them.